The server pane of the FTP window falls short of the local pane. The listing decides folder versus file from a field that does not reliably mark the kind, so entries can be misclassified or dropped. The Download and Delete buttons do nothing for server entries. Names cannot be renamed in place, column headers do not sort, and column widths are not remembered. The server pane should list folders and files correctly and support download, delete, in-place rename, header sorting and saved column widths, as the local pane does, so users can manage remote files from the same window.

Today `EinlesenServer` splits each line of the server listing into `parts` and treats `parts(1)` as the kind: "2" becomes a folder and "1" a file, and anything else is skipped by both passes. In a Unix-style long listing, the second field is probably the link count, not a type. A folder with subfolders has a count above 2, and a hard-linked file has a count above 1, so such entries are misfiled or vanish. The reliable marker is the first character of the permission string in `parts(0)`: "d" for a directory and "-" for a regular file. I will test that with `Left(parts(0), 1)` in both passes. Symlinks and other types still fall through both checks, which matches the existing skip rule. While I am in that loop, `sizeUC` is set from `parts(4)` rather than added to. It looks like it should add up the listed sizes. I make it accumulate, but I still need to check where it is reset and read.

For Download, the local pane can ask the file system whether an entry is a folder. A server entry cannot be checked that way, so I rely on the type column, where the listing writes "Ordner". The handler reacts only to the left button. It calls `hideMenus`, copies `Form3.Fenster` into `Fenster_Copy`, and deselects "..". If any selected entry is a folder, it shows the bilingual "only files" message. Otherwise it opens `Form6` with `initForm(1)`. The ".." loop exits after the first hit, and an empty selection ends the handler before `Form6` opens. The Delete button only needs `hideMenus` and then `Löschen`, because `Löschen` already works on whichever pane `Form3.Fenster` names. That makes it important that clicking or double-clicking either list sets `Fenster` correctly.

For rename, `BeforeLabelEdit` stores the old name in `labelEditOld` and refuses the edit while `Timer3` runs, since a copy is in progress then. `AfterLabelEdit` cancels if the label is Nothing or unchanged. Otherwise it builds a Rename request through `Form2.ftpAnfrage` on `locationServer` plus the old name, sets `RenameTo` to the new label, and calls `GetResponse`. Because the handler uses On Error Resume Next, I clear `Err` just before that call and check `Err.Number` afterwards. A failure cancels the edit and shows a folder or file message chosen by the type column. `RenameTo` names the target relative to the old entry's folder, so a bare name is enough.

Column sorting copies the local pane's scheme with `LastColumn2`. Clicking the name column again toggles between Descending and None. Switching back to it from another column clears the list and reloads it through `EinlesenServer`. Size sorts on sub-item 4, the raw byte count, and Type sorts on sub-item 2. The server list has no date, so I leave out a date sort, as the sort menu does. The same work gives `TypToolStripMenuItem` the value `LastColumn2 = 2`, so the menu and the header agree.

For widths, columns 4 and 5 are hidden sort keys and get forced back to zero. After `startUpCompleted`, a resize of column 0, 1 or 2 saves the widths of columns 0 to 3 under the `FTP_Window2_Col*` keys. I also store `Gesamt_Objekte` in `status2_copy` next to `Status2.Text`. Elsewhere, `objSelected` has to skip the on-disk check for the server pane and add up sizes from sub-item 4. `Übergeordnet` has to split server paths on "/".

Tests should check that a listing with "drwxr-xr-x  5 …" shows as a folder, that "-rw-r--r--  2 …" shows as a file, and that a symlink line is skipped. Download with a folder selected should show the message and not open `Form6`. A failed rename should bring back the old label. Sorting by Size should order by bytes rather than by the formatted text.